The PaneSite renderer classes, LineResolver and ActionEventArgs among them, each live in a single class declaration. That makes it impossible to add members to them from other source files. We need these renderers to be extendable across files without editing or growing their current definitions.

LineResolver fills a strip surface where each row is its own byte array and each pixel is two bytes, grey then alpha. ActionEventArgs fills rows that are int arrays of packed ARGB. Both are plain `internal class` declarations deriving from PaneSite. C# only lets a type be split across files when every declaration carries `partial`. So any extra members for these renderers, such as per-format helpers or specialised fill paths, would have to be written into these large bodies.

Adding `partial` changes nothing in the compiled behaviour, fields or base type. The same has to happen for the sibling renderers ConfigSet, ActionSettings, RegistryFactory, ActivityConverter, PartitionSettings, MenuItemQueue and MemoryCollection, so all the surface formats can be extended the same way. There is one edge case. Once a second part exists, its modifiers and base class must not conflict with these declarations. A test only needs to confirm that the project still builds and that rendering output is unchanged.